Sharing a ready local file or folder through the share overlay is awkward today. Every caller has to build a full upload request, including server, recipient, expiry, note and a send flag, before it knows them. The overlay also has nowhere to carry a title, hint or folder marker. Callers should be able to describe such a share simply and fill in recipient and expiry later.

Today ShareUploadRequest is a positional record with six required values: ServerUrl, FilePath, RecipientEmail, ExpiryHours, NoteText and FromSend. A share started from a local file or folder knows its path and what the overlay should say. It does not yet know the server, because that is supplied when the upload starts, and recipient and expiry come later. The record has no place for a title, a hint or an IsFolder marker. It also cannot express that a link e-mail should be sent.

I plan to keep the positional shape so existing callers still compile. FromSend gets a default of true, and I add a trailing SendLinkEmail that defaults to false. A second constructor takes path, title, hint and folder flag, and chains to the positional one with empty strings, zero expiry and FromSend false. Title, Hint and IsFolder become init properties, so initializers can still override RecipientEmail and ExpiryHours. Replacing the record with a class or a builder would break the existing positional callers.

Tests should check two things. The short constructor must leave FromSend false and SendLinkEmail false. A positional call that omits the flag must still get FromSend true. BeginShareUpload's paintComposer also gains a default of false, so the new callers can skip it.